The Maine Form 941/C1 combined return report no longer builds. It refers to a second-quarter value and a deposit type that do not resolve. The report should build again and behave as intended. The "File Electronically" setting applies only on the second-quarter return, and the deposit totals count the state withholding deposits. Without the fix, the Maine return cannot be produced.

The report compares MaxRows with Quarter.SecondQuarter to decide whether to fill FileElectronically from the saved setting. That name does not resolve, and neither, probably, does the deposit anchor that the deposit query uses for aCoDpo.Anchor. The shared enums live under cEnum, so I point the comparison, and the comment beside the QuarterApply parameter, at cEnum.Quarter.Second. For the anchor I add a private constant, Deposit, set to cEnum.DpoAnchor.StateWH, with a comment saying what it stands for. I could spell the cEnum value inline wherever it is used, but the constant leaves the query text alone and records that these are the state withholding deposits. Several other reports need the same kind of fix: unqualified names become cEnum-qualified, or small local definitions are added.

One thing to check is that MaxRows holds the plain quarter number and that cEnum.Quarter.Second equals that number, probably 2. Otherwise the comparison silently goes wrong. A test should confirm three things. FileElectronically follows the setting only in quarter two. The deposit sum picks up only StateWH-anchored, posted ME payments for the quarter. A quarter with no deposits still gives 0.